The drawing-domain helpers that find outflow elements, outflow node and pond candidates, active drainage laterals, and control conditions and actions no longer build. Every place where they ask the domain data set for an element or support element manager, compare an element's type id, or fetch the is-active field passes enum values where the data-set interface expects integer ids. Some of the names used also have no matching enum member. I want this code compiling again against the integer-based interface, with each lookup still naming the same element type.

Today these helpers call project.DomainDataSet.DomainElementManager with a DomainElementType member and domainDataSet.SupportElementManager with a SupportElementType member. That covers Hydrologic, Junction, Pipe, Outfall, Weir, Orifice, WetWell, Callout, Pond and IdahoControl on the domain side, and IdahoControl, IdahoLogicalControlCollection, IdahoControlCondition and IdahoControlAction on the support side. The lateral check compares dataSet.DomainElementTypeID(linkID) directly against DomainElementType.DrainageLink. The is-active lookup hands FieldManager.DomainElementField the pair SupportElementType.Assisting and DomainElementType.DrainageLink. The manager accessors and the type-id query work in plain ints, so none of these forms compile, because C# gives no implicit conversion between an enum and int in either direction.

There are two separate causes. The first is the int-versus-enum mismatch at each call site. The second is that several names used here, including Hydrologic, Weir, Callout, IdahoControl and DrainageLink on DomainElementType, and the Idaho control names and Assisting on SupportElementType, have no members at all. The missing members are being supplied alongside this work in the enum definitions. What this file needs is an explicit (int) cast at every call, the same treatment the neighbouring drawing-domain code is getting for AlternativeType and FieldType arguments.

I could instead add enum-typed overloads to the data-set and field-manager interfaces. That would spread into every implementation of those interfaces for no behavioural gain, and it would leave this file inconsistent with the sibling files, which take the cast route. The casts are local, change no semantics, and leave each enum as the single place where the numbers are defined. For the equality test I cast the enum side, not the DomainElementTypeID result, so the comparison stays in int.

There is one edge case I want flagged rather than hidden. Several of the new DomainElementType members, including Hydrologic, Weir, Callout, IdahoControl and DrainageLink, are placeholder negative values, so these calls now pass ids such as -1424 or -1427. I do not yet know how DomainElementManager behaves for an id no data set has. It probably returns nothing or throws, and FindAllOutflowElements, GetAllCatchmentsWithoutOutflowElements, the outflow candidate gathering and the control queries would then fail at runtime even though they compile. I also do not know whether the DrainageLink comparison can ever be true. That still needs a look, but it is outside what this compile fix should change. Similarly, Assisting maps to the active-topology alternative type, which fits the "HMIActiveTopologyIsActive" field name. Whether DomainElementField accepts an alternative-type id in that slot is worth checking.

Beyond the enum definitions, any remaining caller in this file or its neighbours that still passes a bare enum to these accessors needs the same cast. A full build is the quickest way to find them. I leave the existing comments about the unchecked cast in the first method and the repeated per-link field fetch alone, since this is only a type fix.

A test should pin down that each call passes exactly the integer value of the intended enum member. The Junction, Pipe, Outfall, Orifice, WetWell and Pond lookups, whose members are not among the placeholders, should still return the same managers as before. The lateral filter should add a link only when its type id equals the DrainageLink value and the is-active flag is true. The control helpers should request the IdahoControl, action and condition support managers by their integer ids.